The code still refers to the StateDataFormType enum by its old member names, such as ChangeFaktorForoshFormType and ChangeFaktorKharidFormType. The enum now uses one consolidated set of names per form family (ForushOut and ForushIn for invoices). The project needs to compile against the new enum. Each invoice's state must also keep resolving to the right sale-out or buy-in type, so that role checks and state levels stay correct.

In this handler, the code first checks that the current grid row carries an axFaktorListForShow. It then picks a StateDataFormType from the row's TypeFaktor. FaktorType.Khorog maps to ChangeFaktorForoshFormType, and anything else maps to ChangeFaktorKharidFormType. The initial value is always overwritten by the if/else. The enum has been consolidated, so these per-screen names need to become the shared invoice types. Outgoing (Khorog) becomes ForushOut, and everything else becomes ForushIn. This matches how the cash list and the control form now map their invoices.

I am keeping the existing branch structure and only swapping the names. The redundant initializer stays too, now set to ForushOut to match the Khorog branch. Restructuring the branch is a separate concern. The non-Khorog fallback still lands on ForushIn, so any unexpected TypeFaktor value is treated as incoming. Other files that use the old members also need the same rename. A test should pin down that a Khorog row yields ForushOut and a non-Khorog row yields ForushIn.